The exception handlers in this restore UI control file all log through Manager.WriteLog by appending ex.Message.ToString() to a context prefix. Message is already a string, so the extra ToString() call is noise. It also shows up in code analysis as a redundant call, and it makes the handlers look like they are converting something when they are not. I'd like every catch block in the file cleaned up so it appends the message directly. The prefixes and log text must stay exactly the same, because people search the existing logs for those strings.

Every catch block in this class follows the same pattern. It catches Exception under some local name (ex, exx, exms, or e in one inner block of Try_New), builds a line from a tag such as "Excp(BindBackupSets) - " or "Error in getBackupsets() - ", and appends ex.Message.ToString(). Exception.Message is typed as string, so calling ToString() on it just returns the same instance. The call does nothing useful. It only adds clutter and draws warnings from analyzers about redundant calls.

There is one subtle point to settle before calling the change purely cosmetic. If Message were ever null, ToString() would throw a NullReferenceException inside the catch block, and that exception would escape the handler. String concatenation with a null operand treats it as empty instead. So dropping the call can only make the handlers sturdier, never worse. The base Exception supplies a default message when none is given, but derived types can override Message, so this is not purely theoretical. Either way, the logged text is identical whenever Message is non-null, and that covers essentially every real case.

I considered two broader alternatives. One is to log the whole exception, or ex.ToString(), to capture stack traces. The other is to funnel every handler through a shared helper that formats the tag. Both would change what lands in the log files. They would also go beyond the request, which is to remove the redundancy without altering output. Existing log scraping and support habits rely on the "Excp(...) - message" shape, so I keep each tag string and spacing exactly as it is. That includes the entries without the " - " separator: "Excp(FIB) ", "Excp(Hyper-V) " and the two "Excp(VMBackup) " lines. I also leave the duplicated tags alone, for example the nested BindBackupSets handlers that share one label and the three Try_New handlers. Renaming them would be a behavioural change to the logs, not a cleanup.

The edits touch every handler in the file that uses the pattern. That includes AddColumn_RStatus_In_Catalog, Update_SetNames_Status, BindBackupSets (both levels), getBackupsets (the MySQL-style branch, the MSSQL branch and the outer catch), Update_FileIndex_BMR and BuildQuery_ForBindTree. It also covers the plug-in-specific blocks inside Try_Binding_Tree plus its outer catch, get_Filename_For_Plugin, add_CatalogFolders, Bind_Folders, the Try_New handlers, and get_Data with its two database branches. Nothing else in these methods changes. The control flow, the return of dt in get_Filename_For_Plugin, and the table selection at the end of get_Data all stay exactly as they are.

No callers or other files need to change, since no signatures move and Manager.WriteLog still receives a string. Other files in the project probably use the same idiom. Whether to sweep them too still needs a look, but this request is scoped to this file.

A test here would pin down that the logged text is unchanged. One way is to force an exception in a method such as Update_FileIndex_BMR, for instance with an unreachable database, and assert that the captured log line equals the tag followed by the exception's message. A second case could use an exception type whose Message returns null and assert that the handler logs the bare tag instead of throwing. That case documents the one place where behaviour actually improves.